Gameplay tests need to reach into game components and control dice rolls. Only then can they pin down rules like an overshoot near the end of the board forfeiting the turn. Today the test base gives no way to read or change private game state, and no way to know in advance what the next roll will be. Tests that need to set up a specific board position or a specific roll cannot be written.

The GameTest base today offers only UI-level helpers: TextAt reads a Text component, Shown checks activeInHierarchy, and Logged searches host output. That is enough for tests that tap through whole games. But a rule like overshooting the final square needs a piece placed near the end, for example by writing Gameplay's DicePositionCount. It also needs a roll whose value is known. Those fields are probably not public, so I will add a generic Get<T> and a Set that go through reflection, covering both instance and public/non-public fields. This is cheaper than widening the game's API only for tests. A null lookup will throw, which is acceptable because it flags a bad field name quickly.

For rolls, the dice probably seed from UnityEngine.Random and then draw with System.Random. So NextRoll(seed) calls InitState(seed) and returns new System.Random(seed).Next(1, 7), which is the value the dice will show. That assumption about the dice code still needs checking. A test can then search seeds for a wanted roll, for example one greater than 1. Because each probe reseeds, it must reseed with the chosen seed last. The overshoot test should then assert that the position is unchanged and that the turn passes.